The test classes that derive from ProgramDir each keep their own copy of the same reflection helpers: the binding-flag mask, the FloorCalculator coefficient-path field, the calculation reset, and the field and click helpers. These copies have started to drift apart. The helpers should live in one place so that every suite resets shared state the same way.

In ReportTests I declare my own Any binding mask and my own CoefficientPath FieldInfo for FloorCalculator's static "path". I also have a private ResetCalculation. It nulls idusLst, odusLst and rooms, clears AllSelectorError, and calls DrawConnectLines.ClearCorrespondUnit. ModelTests, StartupTests and OnlineTests each carry near-identical copies. ModelTests reads "path" with a narrower NonPublic|Static mask, and StartupTests and OnlineTests each define their own LateFiles path and field lookup. Since every one of these classes already inherits ProgramDir, the natural home is protected static members on that base class rather than a separate static utility class.

For ReportTests the job is mostly deletion. I drop Any, CoefficientPath and ResetCalculation and rely on the inherited versions. DwgPath stays here because it belongs to OutPutDWG and only this suite uses it. Its initializer still refers to Any, which now resolves to the base class's protected constant. I'll adjust the comment so it says CoefficientPath is one of the redirected startup-path fields. The inherited ResetCalculation must do exactly what the local copy did, in the same order. Existing report tests should still pass unchanged, and that is the check.